In the form designer, a new field given an ID already used on the form is rejected on the first save, but saving again overwrites the existing field. The duplicate should be refused on every save, so existing fields cannot be silently replaced.

In the save handler, when IsNewControl is set, the code clears the flag first and only then looks up dtVS_FormFields.DB_GetByID with the entered field ID and form ID. If a field exists, it shows MSG_CONTROLWITHIDEXISTS and returns. The flag is already false by then, so the next save skips the new-control block and goes down the update path for the existing ID. That writes the new caption over the field that was already there. The fix is to clear IsNewControl only after the lookup finds nothing. A rejected save then leaves the form in new-control mode, and a later save runs the check again. I could instead reset the form state on rejection, but that would throw away what the user typed. Keeping the flag set is the narrower fix.

The test creates a control with the existing ID "Note" and the caption "Inne", then saves twice in a row. It asserts that F_Caption for 'Note' is still "Uwagi". This pins down that the second save does not fall through to the update path. The existing rename and edit steps that follow should keep working once a valid ID clears the flag.